The tool tests in ToolTests carry comments beginning "Job 9", "Job 10" and "Job 11". These refer to an internal work-item numbering that means nothing to someone reading the tests. The comments should describe only the behaviour each test checks, so they stay clear and accurate as the suite grows.

The three comments above ShovelDigsUpAPlant, FertilizerCopiesAPlantThenCoolsDown and GloveMovesAPlantToAFreeCell each open with a "Job N:" prefix. After that prefix they describe the behaviour properly: the shovel frees a cell, the fertilizer copies a plant and then refuses F during its 15 s cooldown, and the glove moves a plant to a free cell. The numbers probably tracked when each feature was built. A reader cannot use them to understand the test, and they would mislead if the numbering were ever reused. I drop the prefix and capitalise the first word, keeping the rest of each sentence unchanged.

I am not changing any test logic or assertions, so behaviour stays the same. Other test files likely carry the same "Job N" style, and those need a look so the cleanup is consistent. This is comment-only, so there is nothing new for a test to pin down. The existing tests should simply still pass.